Switching a reader to SSI CDC mode can leave the busy indicator stuck on. When the host name matches no entry in the available readers, or the matching reader has no scanner, nothing happens and the UI stays busy. The indicator should clear in that case.

Today SwitchToSSICDC looks up the reader in Globals.AvailableReaders by matching ReaderName against readerModel.ReaderHostName. It acts only when a reader is found and it has a Scanner. When the switch fails it clears the busy indicator. When it succeeds it sleeps for 4000 ms, presumably so the device can re-enumerate in serial emulation mode, and leaves the indicator on. If the lookup returns null, or the reader has no scanner, the method simply returns. The caller probably turns the indicator on before calling, so in that case nothing ever turns it off.

The fix is an else branch on the outer condition that calls DisableBusyIndicator. I am not moving the call to the end of the method. That would also clear it after a successful switch, and I want to keep that path unchanged, since something later probably clears it once the device reappears. That still needs a look. The comments should say which paths clear the indicator. A test should cover an unmatched host name and a matched reader with a null Scanner, and in both the busy indicator should end up off.